The client's diagnostic messages, such as failed camera connection tests, go through a generic debug log rather than the Genetec logging that operators actually read. Localized text also resolves from the shared common library instead of the client's own. Client messages should appear in the Genetec logs, with text from client resources.

In this helper in AICameraClient.Helper, a connection test whose cgiResponse is not Success writes "Conection test failed" with the IP and ErrorStatus through DebugLog.WriteLine, then returns null if the token is cancelled. That message probably never reaches the logs operators look at. The same file imports AICameraCommon.Localization, so any localized text it uses comes from the common project and not from the client's own Language resources. The sibling client files are moving the same way. They switch to GenetecLogger from AICameraCommon.Log and to AICameraClient.Localization.Language.

I'll make this file match. I'll import AICameraCommon.Log, call GenetecLogger.WriteLine with the same message, and point the localization import at AICameraClient.Localization. I'm changing only the sink and keeping the message, because a wrapper around DebugLog would leave two logging paths. The cancellation check and the null return stay untouched. Any other GetText keys this file uses still need checking against the client resource table. A test should confirm that a failed response writes one GenetecLogger entry containing the IP and status, and still returns null on cancellation.